The ArgParser constructor takes a boolean called caseSensitiveSwitches, but passing true makes switch matching ignore case, and passing false makes it exact. The name says the opposite of what the flag does, so anyone writing a subclass will pick the wrong value unless they read the matching code. I want the parameter and the field to be named for what they actually do, so that true clearly means "ignore case". The private helper that looks up a switch also has a name that suggests a yes/no answer, although it returns an index. That should be clearer too. Parsing behaviour must not change.

Right now `IsSwitchInArray` upper-cases both the incoming value and each entry of the switch array whenever `caseSensitiveSwitches` is true, and then compares them by ordinal match. So true means case-insensitive and false means exact. The comment inside the helper already says so, which leaves the identifier contradicting the comment next to it. The same flag is named in a comment in the data-switch branch, the one noting that the key is upper-cased whatever the flag says. `IsSwitchInArray` returns an index and -1 when nothing matches. The caller in the parse loop uses it that way, checking `-1 == index` before falling back to `dataSymbols`. An "Is…" name suggests a bool, so it misleads in its own way.

I could flip the logic so that the name becomes correct. That would quietly invert behaviour for every existing subclass that passes true today. Renaming to `caseInsensitiveSwitches` keeps every call site's meaning intact and fixes only the misleading name. Renaming the parameter in both protected constructors breaks no caller at compile time that passes it positionally. The only callers that could notice are ones using a named argument, `caseSensitiveSwitches:`, and those probably need a look across the project's subclasses. I rename the field, both constructor parameters, the forwarding call in the three-argument constructor, the two conditionals in the helper, and the comment in the data-switch code. I rename the helper to `IndexOfSwitch` and update its two call sites, the lookup in `flagSymbols` and the fallback lookup in `dataSymbols`. It is private, so nothing outside the class depends on it.

The edge cases stay exactly as they are. Flag symbols are still searched before data symbols, so a name in both lists is treated as a flag. A null `dataSymbols` still skips the second lookup. The data key is still upper-cased no matter how the flag is set. The default switch characters "/" and "-" are unchanged. None of this should move, because the rename touches no conditions.

Tests should pin the behaviour to the value passed, not to the name. Constructing a subclass with true should make "/A" match a flag symbol declared as "a". Constructing it with false should make the same argument fall through to data symbols or fail. A further check should confirm that a symbol present in both lists still resolves as a flag. Any documentation or subclass comment that describes the old parameter name probably needs updating too.